Requesting the same delivery ticket several times at once, for example from a double click, can return broken or incomplete PDFs, or fail. Every request for a ticket needs to return the complete document, however many arrive together for the same process.

Right now the controller renders the PDF to disk as delivery_ticket_{processId}.pdf in the process working directory, then opens that file with FileMode.Open and copies it into a MemoryStream. Concurrent requests for the same processId all write and read that one path. One request can read while another is still writing or truncating the file, or can collide on the open, so clients get partial PDFs or errors. The file is also never deleted, so these files pile up in the working directory.

The simplest fix is to give each request its own file. Path.GetTempFileName creates a unique, empty file. GeneratePdf then overwrites it. I open it for reading with FileShare.None and FileOptions.DeleteOnClose, so it is removed once the copy finishes. Rendering straight into the MemoryStream would avoid the disk entirely, but I'll keep the write-then-read shape for now. One edge case remains: if GeneratePdf throws, the temp file is left behind. The test should fire several requests for the same ticket at once and check that each response contains the full ticket text, such as the heat number.